The entry forms in the Fenlevio.Entry namespace no longer build. BarcodePrint is split across several source files, but its pieces do not agree. One piece is not declared partial. Several pieces declare the same controls, grid columns and helper fields more than once. Some files still import namespaces from the old product naming that no longer resolve. DebitNotePur, DoctPres and other forms have the same problems. I want these forms to compile cleanly again with their behaviour unchanged, so the application can be built and shipped again.

BarcodePrint is declared `partial` in this file, and its code is spread over several other files. One of those files still says `public class BarcodePrint : Form` without the `partial` keyword. That alone stops the build, because every part of a partial type has to carry the modifier. When I add it to that declaration, the compiler merges the parts and starts reporting a second kind of error. Members that more than one part declares now clash.

This file opens with a long run of private control fields: panelGrd, DGV_Purchase, the rate DoubleInputs and ComboBoxExs, btnSavePrd, exPanFormula, DGV_SizeD, and the ColumnPRate3 through ColRt2Rt3 grid columns. Fields like these are what the forms designer generates. They are almost certainly declared again in the designer part of the form, so keeping them here means the same identifier is defined twice. I plan to delete them from this file and leave the designer part as their only source. I need to check that each one really exists there, with the same type, before I delete it. If one does not, the code in this file that uses it, such as the DGV_SizeD_CellEndEdit handler, will stop compiling.

The hand-written fields `GlobalDiscp` and `RowIndex` need the same check. `RowIndex` is also declared in another part of this form, so keeping one declaration is enough. I need to confirm that the remaining copy has the same type, `int`. For `GlobalDiscp`, I have to find out whether another part declares it or whether nothing reads it. If neither is true, removing it turns a duplicate error into a missing-name error. The `colindx` and `rowindx` fields stay, because this file's handlers use them.

The `using QBillsMaster;` line points at a namespace that probably no longer exists under the current naming. I plan to drop it, not add an alias or a stub namespace. An alias would keep the old name alive with nothing in it. I do need to confirm that nothing in this file still refers to a type from that namespace. The sibling files get the same treatment. `Qbills.Properties` is replaced with `Fenlevio.Properties`. The `DBProc` import is removed from DebitNotePur. In DoctPres and DebitNotePur, fields that are duplicated or no longer referenced are trimmed. The `SqlText` helper is removed from the other BarcodePrint part. Its callers, if any remain, probably already resolve to a definition in another part, and that needs a look.

I considered renaming the duplicate fields instead of deleting them. I rejected that because it would leave two live copies of the same control. Only the copy the designer instantiates would ever be non-null, and code using the other copy would hit null references at runtime. Keeping a single declaration avoids that risk. It also keeps the designer able to regenerate its file cleanly.

The first thing to confirm is that the solution compiles without duplicate-member or unresolved-namespace errors. A duplicate error for one member can hide others, so I will rebuild until the list is empty. After that, I will open BarcodePrint and DebitNotePur and check that the grids show their columns. Editing a size-grid cell should still run through DGV_SizeD_CellEndEdit without a null reference. A test, even a manual one, should also confirm that the ColName strings written by ReSetPurRtnClmSetting in DebitNotePur still match the surviving column field names. Those strings depend on the field names, even though the columns now come only from the designer part.